Every chat message must be built with a media object and a send state, even plain text messages that have no attachment and were delivered normally. This makes callers awkward and invents empty media where none exists. Text messages should be constructable without media and default to a sent state.

Right now ChatMessage requires a ChatMedia Media and a ChatSendState SendState as positional parameters. Only Level, RawJson and ConversationType after them have defaults. So a text-only message has to carry a fabricated ChatMedia. The new storage and protocol code reads rows with nullable media columns (media_type, remote_url, size_bytes and so on), which will keep running into this. I'll make Media nullable with a null default and give SendState a default of Sent. That way "no attachment" is simply null rather than a sentinel record. ChatMedia.SizeBytes gets a default of 0 too, because the size isn't always known. I'll also update the doc comment.

Making Media nullable means every reader of message.Media now has to handle null. That probably covers renderers, the repository writer and the codec, and each needs checking. Record equality still works by value. A test should check that a text-only message has null Media and Sent state, and that it round-trips through storage with the media columns empty.